Screens pick their fonts with bare index numbers such as Fonts[3] or Fonts[1]. Nothing says what each slot is for, so a reordered font list or a reader of the code can't tell which font a confirm dialog or help text needs. Font lookups should state their purpose.

This confirmation screen builds its title string with DB.GetStringDisplay, passing DataManager.Fonts.Fonts[3]. The 3 is a magic index. Other screens do the same with Fonts[1] for description and help text, such as the character select prompt and the map help strings. Nothing ties these numbers to a role, so changing the font table means hunting through every screen. I'm replacing the literals with named constants on FontDB, using FontType_Confirm here and FontType_Desc for the description-style uses elsewhere. Keeping the existing Fonts array lookup, not adding a new accessor method, keeps the change small and the behaviour identical.

The main thing to get right is that FontType_Confirm resolves to 3 and FontType_Desc to 1, so the rendered fonts don't change. I still need to check where FontDB defines these and whether other screens use raw indices. A test should assert that the constants map to the same Font objects as the old indices.